The pipe-segment matcher misses a real ambiguity. When the two closest candidates are pieces of the same system, a third, different system lying almost as close is ignored, and the gray element gets assigned anyway. It should report "歧义" instead of silently picking a system.

The candidate loop keeps a `best` and a `second` by `MaxPerpMm`. A new best pushes the old best into `second`, whatever its system. So with pieces at 0 and 1.5 mm of system "a" and system "b" at 2.5 mm, `second` ends up as the other "a" piece. The later ambiguity decision probably treats two pieces of one system as agreeing, and that still needs a look. It then never considers "b", although "b" is within 2 mm. The fix is to make `second` mean the nearest candidate whose `Segment.SystemUid` differs from best's. When a new best arrives, the old best is demoted only if its UID differs. Otherwise the existing `second` is kept. A non-best candidate only competes for `second` if its UID differs from best's.

I am keeping the single pass rather than grouping candidates per UID first. The invariant still holds. If best changes to a different UID, the old best was no farther than the old second, so demoting it is right. If the UID stays the same, the old second still differs. Ties still keep the earlier candidate as best, so order dependence remains. I update the comment to say so. A test should pin the "a, a, b" case as ambiguous. It should also confirm that a clear winner and two pieces of one system both still match.